The list view puts its cursor and visible rows in the wrong place in three situations. After the list is reset, what is drawn does not match the restored cursor. When all the data fits on one screen, the cursor lands on the first row instead of the last. One scroll path leaves the top row and selection out of step. The display and the cursor position should agree in each case.

In the reset path, the control sets selectIndex, cursorPos and cursorPosBak, then calls viewList() before setCursorPos(a). The rows are rendered from the defaults, and the cursor moves only afterwards. I'll call setCursorPos(a) first so viewList() draws from the final position. In the branch where rpl exceeds Data.Count, viewLine is reset to 0 and cursorPos is forced to 1. That is probably a "move to end" or clamp path, where the cursor should sit on the last existing item, so it should become Data.Count. One edge case needs a look: if Data.Count can be 0 here, cursorPos would become 0, and I should check that the callers tolerate that.

In the scroll handler, selectIndex may first be clamped to 0. The code then overwrites it with viewLine + cursorPos and copies that sum into viewLine. This discards the clamped value, and the top row jumps by cursorPos. I'll set viewLine from selectIndex first, then derive selectIndex as viewLine + cursorPos. Tests should cover three cases: after a reset with a saved position, the rendered rows match the cursor; with fewer items than fit on a page, the cursor ends on the last item; and scrolling near the top keeps viewLine at the clamped value.